ClipUpload() and ClipImport() can finish without a failure code when something goes wrong. If the clip archive connection cannot be established, or an exception is caught, the caller may see whatever retCode held before. These failures should return a failure code so callers can detect them and react.

In ClipUpload(), retCode is only set through the ref argument of the send call, and that call runs inside the if block, probably when the connection to the clip archive service succeeds. When that condition is false, nothing touches retCode. Both ClipUpload() and ClipImport() catch exceptions, log them through m_Diag.SendMsg, and then fall through without setting retCode. So the caller receives the value retCode had beforehand, which may well be a success value. The initial value of retCode still needs a look.

I'll add an else branch in ClipUpload() that sets retCode to enumRetCodes.Failure, and set the same value at the top of both catch blocks. I could instead initialise retCode to Failure up front, but that would change the starting value for every path, and I haven't checked what relies on it. The comment about Dispose being skipped on exceptions describes a separate issue that I'm leaving alone. Tests should check that both methods return Failure when the connection fails and when an exception is thrown.